Several local variables in the EasyNote field-building and commit code have names that say nothing about their contents: a schema reference called tmpSchemaRef, an out parameter called outval, and an index called lei. When you read the loop that builds one field per schema column, or the commit path for a new lexicon entry, you have to trace each variable back to its origin to learn what it holds. Please rename them so their meaning is plain at the point of use. Behaviour must stay exactly the same. This is a readability cleanup only.

The constructor code loops over schema.Columns and builds one Field per column. Inside the loop, tmpSchemaRef starts as SchemaRef.KeywordSchema. A SchemaColumnType column replaces it with its own SchemaRef, and the result ends up as the Field's SchemaRef. The "tmp" prefix suggests a throwaway value, but this is the field's schema reference, so fieldSchemaRef describes it better. The out variable outval receives the LexiconValue that TryGetValue finds under col.Name, and lexiconValue says that directly. In the commit path, lei holds the result of m_lexicon.GetLexiconEntryIndex. It is compared with -1 to decide whether to add a clone of the entry, so entryIndex is the obvious name.

This is purely a rename. No logic or condition changes. The schema-ref branch still clones the nested LexiconEntry. The local-list branch still wraps the string under the key "Value" in a fresh entry. A new entry is still marked as no longer new whether or not it was already in the lexicon.

lexiconValue is declared in both the if branch and the else branch. Those are separate sibling blocks, so using the same name in each is legal C#, just as outval was. I keep the declarations in their branches rather than hoisting one variable above the if, because hoisting would widen its scope for no gain. I also check that none of the new names collides with a field or another local in the method. Nearby names use the m_ prefix (m_fields, m_lexiconEntry, m_isNew, m_lexicon), so the plain local names should not clash, but I'll confirm against the whole class.

Other files get the same kind of renames: dico becomes helpData, flag becomes isLongUrlRetrieved, and similar. One of them is more than a local rename: RetrieveAccesRightsAsync becomes RetrieveAccessRightsAsync, so every caller of that method needs a look. No new test is needed here. The existing behaviour is what should stay pinned down: a reference column yields a cloned entry that is independent of the lexicon's entry, a local-list column yields an entry with a "Value" key, and committing a new entry that already exists does not add it twice. If those tests exist, they should pass unchanged.